The project no longer builds against the current serialization and 3D-interface libraries. Code still refers to serialization-mode and object-type enum members that no longer exist under those names. Examples are the old Reading/Writing (and Read/Write, serializeMode/deserializeMode) modes, interface types such as Tuer, FENSTER and DURCHBRUCH, and local Rohbau_* values cast into the interface's object type. Every reference should use the member names the libraries now expose. Saving and loading keyed room data must keep working, and window, door and opening layers must be created with the matching interface object type.

In DefineSerializationData the mode checks compare cb.CurrentTool.CurrentMode against SerializationModeDef.Reading and SerializationModeDef.Writing. Under Reading, raumList.Values and the other dictionaries are copied into temp lists so the callback can handle them as plain object lists. Under Writing, the dictionaries are cleared and rebuilt from those lists. The serialization tool now names its modes SerializationModeRead and SerializationModeWrite, so those comparisons no longer compile. I map Reading to SerializationModeRead and Writing to SerializationModeWrite, one to one, without touching the branch bodies. One thing still needs a look. Elsewhere the Read branch is where lists are loaded and indexed into dictionaries, but here the copy-out sits under Read. I want to confirm that the old Reading really meant the same thing as the new Read before I rely on it.

The layer creation for geometry elements passes IF_CreateExternalVirtualRohbauLayer a value built by casting the local HB_ObjectType.Rohbau_Fenster, Rohbau_Tuer or Rohbau_Durchbruch into garvotor_interface_oberbauten3D_Definition.HB_ObjectType. That cast goes by numeric value, so it only works if the two enums line up, and it depends on local members that are apparently gone. The interface enum has its own Fenster, Tür and Durchbruch members, so I name those directly. HB_GeoFenster, HB_GeoTuer and HB_GeoDurchbruch then get the right type by name, not by integer coincidence. The outer cast to the interface type becomes redundant but is harmless. I leave it so the call keeps its current shape, though it could be dropped later.

The same renames have to reach every other caller. The door creation that uses HB_ObjectType.Tuer moves to Tür. The LV-assignment type list moves from DURCHBRUCH and FENSTER to Durchbruch and Fenster. The soil-layer and installation-part serializers move to the new mode names. The same library update also changes signatures. IF_SaveData now takes its message argument as out, CalculateMe and CreateNamedLineCopy gain a boolean argument, and the selection check compares against InputKind.InputSelect. The Tür member contains a non-ASCII character, so the source file encoding must preserve it.

A test should round-trip a building with several rooms through save and load and check that the room dictionary comes back complete, with the same keys. That pins down that the Read and Write branches still pair up correctly. A second check should create a window, a door and an opening and confirm that each layer is registered with the interface object type of the same name.